The axis range check used by the parameter table for safety settings is missing names it needs. Code elsewhere refers to the linear movement type and to unit codes 1 to 5 under further names. These are not defined today, so the range check cannot build. The code should build, and a linear axis in millimetres should be range-checked against its axis length.

Right now MVMTTYP has only eLinear = 0 and eRotatory = 1. UNITTYP has only eMM = 1 and eU_Min = 5. The range-calculation code refers to a plain Linear movement type and to the unit codes as eMILLIMETER, eRADIUS, eDEGREE, eIMPULSE and eMINUTEN, but none of these names exist. The unit comment says codes 1 to 5 match EINHEIT_MM, _M, _MGRAD, _U_SEC and _U_MIN in smx_cfg. I could rename the callers to the existing names. Instead I'll add aliases, so the existing eMM, eU_Min and eLinear keep their values and anything already using them is unaffected. I'm also adding the values 2, 3 and 4 that were missing.

Aliasing eMILLIMETER to eMM and eMINUTEN to eU_Min means an enum's ToString may print either name. Anything that formats these values probably needs a look. The using directives elsewhere become using static. The GetValue calls move from out to ref, which the callers need for their preset defaults. Tests should cover a linear axis in mm and pin the 1000 maximum. They should also check that 1500 fails validation, and that the section length is kept only for distance-coded axes.